In the three collection classes that wrap BitLocker WMI objects and their read-only and read-write volume wrappers, the check that the built collection matches the source count stores its result in a local variable that is used only by a debug assertion. In non-debug builds that variable is computed and never read. This probably draws unused-variable warnings and does needless work. The check should run only in debug builds and keep its current meaning.

Each of the three constructors walks the source enumerator in a do-while loop. The first wraps each System.Management.ManagementObject in a WMIBitLockerProxy. The other two wrap each proxy in a BitLockerReadOnlyVolume or a BitLockerReadWriteVolume. Each then assigns bCountMatches from comparing m_Collection.Count with gpSourceCollection.Count and passes it to System.Diagnostics.Debug.Assert. Debug.Assert is marked conditional on DEBUG, so the compiler drops the call in release builds. The assignment to bCountMatches is not dropped, which leaves a variable that is written but never read and two Count reads that serve no purpose.

The simplest fix is to move the comparison straight into the Assert argument. The compiler then drops the whole expression together with the call in release builds, and debug behaviour stays exactly the same. I considered wrapping the lines in #if DEBUG, but that adds noise across three identical sites for no gain. All three sites have to change the same way so they stay consistent. There is not much to test beyond this. Debug builds should still fire the assertion when the counts differ, and release builds should build cleanly without the unused-local warning.